When the web sales download imports a credit note (nota de crédito) whose original invoice has no line for the returned product, the import crashes on a missing reference. The whole job fails instead of saving the return. Such returns should import normally. The credit line should simply carry no link to an original invoice line.

For each credit-note detail, the code looks up the line on ncRefInvoice by product with FirstOrDefault, assigns it to id.refInvoiceDetail, and then reads refInv.price for the price-mismatch warning. Later it reads refInv.product.productType when the list price is zero. The comment already admits the code assumes a match exists. When the original invoice lacks that product, refInv is null, and the first dereference throws before the line is saved. Assigning null to refInvoiceDetail is fine and is the outcome I want. Only the two reads need a guard.

I considered skipping the line or raising a warning. But the return is real, and the credit line has its own price, so I keep it. I add a refInv null check to both conditions and update the comment to say the line is saved with no reference. This means no price warning and no list-price or discount copy when there is no match.

A test should import a credit note against an existing invoice that has no lines. It should confirm the job finishes and the credit line exists with a null refInvoiceDetail.